The fiat withdrawal screen in the wallet views has several problems. Tapping the create-withdrawal button more than once can send duplicate requests. After a successful withdrawal the displayed balance stays stale. The balance check rejects withdrawals that the available balance actually covers, because it adds fees on top of the entered amount. Switching wallet type fires off the bank-details, balance and fee loads without waiting, so the loading indicator disappears before the data arrives. The page can also fail on appearing if the picker is missing. All of these should be fixed.

Today OnAppearing sets PickerSelectedWalletType.SelectedIndex to 0 with no null check. ButtonCreateWithdrawal_Clicked is an async void handler with nothing guarding against re-entry, so a second tap while the first request is in flight starts another withdrawal. On success it only shows a toast and never refreshes FiatWalletBalance. The low-balance test compares AvailableBalance against EnteredAmount plus FeesCalculation. I'm treating the fee as something that should not be stacked on the entered amount for this check, so I'll compare against EnteredAmount alone. That is worth confirming against how the backend deducts fees. PickerSelectedWalletType_SelectedIndexChanged calls GetUserBankDetails, GetBalances and GetCoinFees without awaiting them, then clears EntryCoinAmount and hides the loader straight away.

For the button I'll use the page's IsBusy as a guard. I return early if it is set, set it before the try, and clear it in a finally block, so every early return and the catch path all release it. A separate flag field would also work, but IsBusy is already there and sibling pages use it. In the other wallet pages I'm resetting IsBusy in their catch blocks, and I still need to check that their finally blocks agree. After a successful submission I'll await GetBalances so the screen shows the new balance. The picker handler becomes async void and awaits the three loads in order, so HideLoading runs only once they finish. Those methods probably already return Task, given that OnAppearing awaits GetBalances, but I need to confirm that GetUserBankDetails and GetCoinFees do too.

Tests should cover four things. A rapid double tap produces a single request. Balances reload after success. An amount equal to the available balance passes the check. The loader stays visible until all wallet-type data has loaded.